Several tests need to get from the main menu into the story, and each repeats the same steps by hand: firing both menu items, advancing a frame, then digging out the story screen. The duplication is brittle. If the menu flow changes, every copy breaks. I want one shared way for tests to reach the story screen.

Right now this test finds the single EMenu entity, runs DoAction on the private fields lMenu1 and lMenu2 through GameRunner.Field, steps one frame, fetches the single Story1 component, and casts its only entity to EStoryScreen. The playStory helper in another test file does exactly the same. The sequence reflects how the main menu runs "Začít hrát" and then Level 1, so it is knowledge about the menu, not about any one test.

I'll move it onto GameRunner as an internal StartStory method that returns the EStoryScreen. GameRunner already owns Frames and Field, so that is its natural home, and it needs System.Linq for OfType and Single. I prefer this over a static helper in one test class, because both files can reach the runner. This test still asserts afterwards that no Menu component remains. That check keeps confirming the menu is gone after the shared start. The sprite and text-row checks read from the returned screen exactly as before.